When the settings panel (PlayerInfoPanel) or the hall's grade panel (GradeInterestPanel) opens in the test engine, its delete-account confirmation and its grade-rules page show at once. The code expects to reveal these only on demand. Both prefabs should start with these parts hidden, so tests see the screens as players do.

This file registers prefab fix-ups with Engine.RegisterPrefab. For pages the code only shows on demand, such as NoticePanel's ContentPanel, CommonProblemPanel's AnserPanel, and the helper panel's item template and video box, it calls Hide to switch the named children off. PlayerInfoPanel and Hall/GradeInterestPanel have no entry yet. So CleanAccountPanel and CulturePanel start active and sit on top of the real content. A test that opens settings or the grade screen would then read a tree and clicks the game never shows. The fix is to add one Hide line for each prefab, following the same pattern. A custom callback is not needed, because nothing else in these prefabs has to be built.

The header comment has to list the two new hidden parts. The Hide paths probably need to match the prefab hierarchy exactly, and that still needs a check. A test should open each panel, assert that the confirmation and the rules page are not active, and then click the button that reveals them.